The main form class Form1 is spread across several source files, but the declarations do not agree. The project does not build cleanly. The parts need to combine into one consistent class, with each attribute and member declared only once, so the form compiles and behaves as before.

Here Form1 is declared as a plain, non-partial class. Other files already declare Form1 as partial. C# requires every part to carry the partial modifier, so this file has to become partial too. The attributes also collide. ComVisible(true) sits on this declaration and on the other parts, and ComVisible does not allow multiple uses on one type, so the merged class gets duplicates. I am dropping ComVisible from every part I touch. Whether any remaining part still needs it should get a quick check.

PermissionSet already appears on the other parts, so I remove it here rather than keep a copy. The fields _Settings, _Token, _mdb and webBrowser1 are probably declared again in another part, perhaps the designer file, and that clash is why I delete them here. I still need to confirm each is declared exactly once. A clean build of the whole project is the main check. Opening the form afterwards confirms settings, the database handle and the browser control still work.